Localized strings are looked up through a helper called `TalsaRix`. That name is unclear, so readers of error and alert code can't tell what it does. The lookups should go through a plainly named localization accessor everywhere. Behaviour stays exactly the same: the same keys give the same messages.

In the binary-file save and open paths, alerts build their text with `TalsaRix.Localized(...)`. The keys are "Binary_file_save_failed", "Binary_file_open_failed" and "Error". The save path turns only file-system errors into an alert. The open path alerts on file errors or `OutOfMemoryException` and then returns null. None of this logic needs to change. Only the name of the lookup class is a problem, because it says nothing about localization. I'm renaming it to `Localizer` rather than adding a wrapper beside the old name. A wrapper would leave two names for the same thing.

Every call site moves in one step: the SQL file save and conflict dialogs, `CustomQuery`, the database restore window, and probably more. The class declaration itself also needs renaming, and I still need to check it. The format strings and their arguments stay untouched. A build that no longer references `TalsaRix` is the main check. A test could also confirm that `Localizer.Localized("Error")` returns the same text as before.